The chat friends and groups lists put user and group names into their HTML exactly as stored. A name containing markup or an apostrophe, such as <b>x'y</b>, breaks the table and the getChatWnd('id','name') calls. Names should show as plain text, and the list markup should stay intact whatever characters a name contains.

Right now the friends job returns "200 0|<table" and builds cells like getChatWnd('3','carol') by concatenating the stored othername. The groups job builds <span class='FileListTitle'>name</span> the same way. Nothing is escaped, so angle brackets become real tags, and an apostrophe ends the JavaScript string argument early. I could limit which characters usernames and group names may contain, but that does nothing for rows already stored. So I'll encode at output instead: HTML-encode names in text content, and in the getChatWnd argument encode the apostrophe too, probably as &#39;, since the call sits inside an attribute. Other jobs in the chat code that print names probably need the same look.

For the tests, I'll insert a friend named <b>x'y</b> for alice. The friends answer must contain neither "<b>" nor the raw "x'y". For groups, I'll add a group <i>g</i> for bob and expect &lt;i&gt;g&lt;/i&gt; inside the FileListTitle span. Each test deletes its inserted rows before asserting, so a failed assertion doesn't leave rows behind for the other tests.